The proxy part of the tools test checks rotation inside the onRot listener. If the listener never fires, or fires out of order, the test still passes. Rotation should be checked like position and scale: recorded into the shared event list, so the test proves that it fires, where it falls in the order and what value it carries. The stale job-number header comment should also go.

Today the onRot listener calls Near(Vector3.right, q * Vector3.forward) directly. onPos and onScale append strings to `got`, which the big Assert.Equal then compares in order, but rotation never reaches that list. Nothing fails if PopRotation does not invoke onRot. Depending on how the event dispatches listeners, a failing assertion inside the callback may also be swallowed or only logged instead of failing the test. So the check is weak.

I'll have the listener append "rot " plus the rotated forward vector. I'll expect "rot (1.00, 0.00, 0.00)" between the pos and size entries, which matches the PopPosition, PopRotation, PopScale call order. An initRotation of (0, 90, 0) should turn forward into right. The two-decimal vector formatting should absorb small float error, though a tiny negative component could print as "-0.00", so I need to check that. The test then pins that the event fires exactly once, its position in the sequence, and its value. The header comment referring to jobs 25-31 no longer helps anyone, so I'll drop it, as with the other test classes.